When two instances of this statistics search class are used at the same time, they overwrite each other's grid, search conditions, filter, subquery and year/duration settings. Each search needs to keep its own state so that results and filters do not leak between instances.

In the class's fields region, m_SubQuery, m_Filter, m_Grid, m_Condi, aStartYear, aEndYear and aDuration are all declared static. m_DataSet, m_IniFile and m_isYear are already instance fields. So every object shares one grid reference and one condition object, and the last instance to set them wins. Opening a second search form, or running two searches in a row, probably leaves the first one pointing at the wrong grid or using the wrong filter and year range. The fix is to make these per-instance. Leaving them static and resetting them before each use would still break whenever two instances are alive at once. m_DataSetName stays static because it is a fixed name shared by all instances.

After the change, static methods in the class that read or write these fields will fail to compile. I need to check for such methods and make them instance methods, and also check for any callers that reach them through the class name. A test should create two instances with different grids, conditions and year ranges and check that each keeps its own values.